Resetting a combo-box parameter to its default crashes when the default value does not match any entry in the combo list. This happens on the nodes that normally route the default through the prompting path (7028, 7004, 5033, the simple device communication resource setting and the unit action mode), and also on the plain path. Resetting should still apply the default without throwing, even when the default is not one of the options.

In the reset-to-default branch, `iAfterComboIndex` holds the combo position of the default value and is -1 when the default is not among the options. Today the special-case nodes (7028, 7004, 5033, `NID.ENET_SimpleDevComm_ResourceSetting`, `NID.NETCOMMON_UnitActionMode`) look up `ComboInfo[iAfterComboIndex].szItemName` unconditionally so they can feed `SetValueString`. The existing comment even admits that indexing throws at -1. The plain path that follows does the same thing: it calls `NotifyChange(ComboInfo[iAfterComboIndex].dwItemID)` just to report the ID of the value it has just copied from `m_dwDefaultValue`.

I plan to gate both special-case blocks on `-1 != iAfterComboIndex`. A default that is not an option then skips the prompt path and falls through to the plain assignment. On the plain path I will pass `m_dwDefaultValue` to `NotifyChange` directly. That should be the same ID whenever the index is valid, since the index was probably found by matching that value, and it needs no lookup when the index is -1. Synthesising a fake item name for `SetValueString` would be the other option, but it could trigger prompts about a value the list cannot represent. I still need to check whether the special-case blocks return early or whether the plain path also runs after them, and whether `Validate = false` should still apply when the default is off-list. A test should reset each listed node with an off-list default, expect no exception, and check that `m_dwEditValue` equals the default and that the notification carries it.